Angle checks across the GardeTro RBCS code use long bare decimal literals for 90 and 180 degrees, which readers must decode by eye. They should read clearly as right and straight angles, while every plane-offset and slope result stays exactly as it is now.

Here, when offsets are gathered from planes, num8 takes plane[3] and flips sign whenever normal.AngleBy(plane) is strictly greater than 1.5707963267948966. That makes offsets on opposite-facing planes count along the same direction. The value is a right angle, but nothing in the expression says so, and the same literal recurs in other files with "90.0 degrees" comments. I will write it as Math.PI / 2. Halving a double is exact, so the result is the same double as the literal. The strict > test and the exact != and == comparisons elsewhere keep their behaviour. I am not switching to degrees, because that conversion would round and could move the exact-90 case.

The other GardeTro files need the same treatment. The cornerAngle, chamfAngle and insertAngle defaults and checks get Math.PI / 2. The 180-degree literals, including bottomAngle, get Math.PI. The orientation comparison gets Math.PI / 2 - num2. A test should confirm that Math.PI / 2 equals 1.5707963267948966. It should also check that a plane at exactly 90 degrees keeps its offset sign, and that offsets 40 and -40 on opposite planes both give 40.